The announcement manager and the announcement class use cryptic abbreviated names such as Announc, XMOB, Annou, An and En. That makes the queue-and-slide logic hard to follow and easy to break. Give them descriptive names without changing behaviour, so the code can be read and maintained.

AnnouncerManager keeps a queue in Announcements and a static field Announc that holds the announcement being shown. AddAnnnouncement appends to the queue. If nothing is showing, it promotes the first entry and calls DoAnnounce. LoadNextAnnouncement removes the head and starts the next one. Draw renders only when Announc is non-null and the queue has entries. I'm renaming Announc to Current, since it is the announcement currently on screen. This is a pure rename, so every branch and condition stays as it is.

The field is public. Announce.SlideOut, which is what MoveB becomes, assigns it to null before calling LoadNextAnnouncement, so that file has to change at the same time. Other references in the project probably need a search too. I'm leaving the misspelled AddAnnnouncement alone because callers use that name. A quick check is that queued announcements still play one after another, and that nothing draws once the queue is empty.